The menu offers a collective schedule export and a collective attendance card, but there is no working way to choose which employees they cover. Following either link should open a list of the company's employees with a current contract. It should allow filtering by name and unit and let the user tick several employees. Pressing "Dalej" should then open the export or the card for the current month, covering just those employees. Pressing it with nobody ticked should show "Nie wybrano pracowników." Without this step, neither collective function can be used from the web client.

Today the tests cover the per-employee schedule pages. The user set up for them holds only the KA#HARMONOGRAM_WWW right. The menu links hlHarmonogramEksportZbiorczo and hlHarmonogramKartaZbiorczo point to an employee picker page, and that page is what I am adding now. The collective export and the collective card pages seem to expect their employees already in the session. Nothing in the web client fills it yet, so neither page can do anything useful when reached from the menu.

I want the picker to fill the session in the shape those pages probably already read. That is a SortedList keyed 0..n-1, each value an object[] holding ID_PRACOWNIKA as a Guid, NAZWISKO and IMIE. I would rather not rework the export and card pages, which probably also serve the substitutions screen through the same list. The picker draws its rows from HARM_PRACOWNICY_LIST, the same list HarmPracownicy uses, with name and unit filters. It then redirects to the target with ROK and MIESIAC for the current month. The collective export probably also checks an import right on the schedule. So the test user needs KA#HARMONOGRAM_WWW#IMPORT granted next to the plain right, or the export would refuse.

For the tests, I need one helper that walks the real path. It opens Menu2.aspx, finds the link by its id and follows its href after HTML-decoding it. It checks that the picker loads with an empty lblError. It then presses "Dalej" with nothing ticked and expects "Nie wybrano pracowników." The checkbox names are generated by the DataGrid, so I find each one by regex. The pattern starts at the dgPracownicy$ctlNN$cbWybrany input and searches the same row for the td holding the surname, Grafikowy or Zmianowa, without crossing a closing tr. After both are posted, I expect a 302 whose target ends with the page name plus ROK and MIESIAC, and a 200 when I open it.

The data comes from a second helper built on the existing set-up. It clears the tables both employees touch, including HARM_BLEDY and CZAS_PRACY_MIESIAC, and reloads dictionaries and schedules. It then adds a leave on the 11th for the first employee and a 07:00–13:30 shift on the 10th for the second. The working days left without a schedule are an edge case worth keeping. They should turn into "Brak harmonogramu w dniu roboczym" errors stored in HARM_BLEDY for the print, rather than stopping the export.

For the export, I post btnRealizuj with both options on. I expect a section per employee and the two day counts, 2 and 1. In CZAS_PRACY_MIESIAC I expect 1|8.00|0.00|1 for the first employee and 1|6.50|0.00|0 for the second. The second employee's schedule row should be flagged ZREALIZOWANY = 'T', and at least one missing-schedule error should be recorded for that employee.

For the card, I expect two cards showing names split by a line break and H-2. Before realisation, each card should carry the "wydruk z danych nie wyeksportowanych" mark, with sums of 8:00 and 6:30 and the UW leave row for one day. Then I run HARM_HARMONOGRAM_REALIZUJ, HARM_ABSENCJE_REALIZUJ and CZAS_PRACY_OBLICZ directly for each employee and reopen the card. The mark must be gone, while the same sums and the UW code remain. This pins that the card reads from what was passed on once the month is realised.